This themed text box control has to cast the window message, edit-state and window-style constants to int everywhere it uses them. That happens in the message switch, in the theme API calls and when it strips the client edge in CreateParams. The casts add noise and hide the fact that these values are meant to be plain integers. They also need repeating at every new call site. I want the constants to be usable directly as int, with no casts in the control. Nothing the user sees should change: borders, disabled drawing and theme-change handling stay as they are.

The control compares `m.Msg` against `WM_NCPAINT`, `WM_NCCALCSIZE` and `WM_THEMECHANGED`, and each case label casts to int. It passes `EPSH_NORMAL` as a state ID to `GetThemeBackgroundContentRect` and `IsThemeBackgroundPartiallyTransparent`, and assigns it and `EPSH_DISABLED` to the int `iStateID`. It masks and XORs `WS_CLIENTEDGE` against `cp.ExStyle`. Every one of these goes through an `(int)` cast. So these constants in `NativeMethods` are probably declared with a type other than int, most likely unsigned, while every consumer here works in int.

The cause is a type mismatch at the definition, not at the call sites. `Message.Msg`, `CreateParams.ExStyle` and the theme state-ID parameters are all int on this side. The better fix is to declare those constants as int in `NativeMethods` and drop the casts here. I could instead keep the casts, or add int-typed duplicates of the constants. Keeping the casts leaves the noise in place. Duplicates would give two sources of truth for the same value.

The switch matters as an edge case. Case labels must be compile-time constants, so the constants have to stay `const` of type int; a static readonly field would not work. The values also need to fit in a signed int. The message and style values used here are probably small enough that nothing changes numerically. I will still check each definition before retyping it, because a value with the high bit set would need an unchecked conversion. The ExStyle test compares the masked result to `WS_CLIENTEDGE` and clears the bit with XOR only when it is set. With both operands int, that logic stays the same. The `S_OK` comparison against the HRESULT is left alone. `EP_EDITTEXT` is already used without a cast, so it needs no change.

Other code needs a look too. Other files that use these same constants may depend on their current type. Examples are a `SendMessage` or `SetWindowLong` signature taking uint, or arithmetic that mixes them with unsigned values. Those call sites may need their own cast removed, or a cast added the other way, or a P/Invoke signature adjusted. I also need to check that the `NativeMethods` declarations of the theme functions take int state IDs, so the calls here bind without conversion.

Testing is mostly compile-time plus behaviour that must stay the same. The project has to build with no casts left in this control. With visual styles on, the box should draw the themed edit border and have no 3D client edge. When disabled, it should draw the disabled state. After a theme change it should re-run `UpdateStyles`, so the client edge comes back under the classic theme. A unit check that the ExStyle computed by `CreateParams` lacks `WS_CLIENTEDGE` under visual styles would pin down the style logic.